The partner-specific handling in the Auditor is keyed to the partner name "VALTEVIK". That partner is now identified as "FHCP", so an install configured as FHCP gets the generic behaviour. Zero-quantity Rx items ring up with quantity 1, TEST and VACC prescriptions do not get their correct department and category, and the patient id goes to CustomNumber1 instead of CustomText5. The three behaviours (zero quantity, department and category lookup, patient id in CustomText5) should apply when the partner setting is "FHCP", so that FHCP sites ring up and record fills correctly.

Today the item insert checks whether `m_PMSPartner = "VALTEVIK"` in two places. First, when `bItemExists` is true and `iItemQty = 0`, it passes a `@Quantity` of 0 instead of 1. Second, it reads the first two characters of `msg(0)` and calls the department lookup with "10", "02" or "00", then calls the category lookup with `CInt(m_DeptID)`. Both lookups run before `@DepartmentID` and `@CategoryID` are read. The customer insert makes the same check: for this partner, `@CustomNumber1` is 0 and `phPass` goes into `@CustomText5`. Every other partner gets `phPass` in `CustomNumber1` and an empty `CustomText5`.

The problem is only the identity. The partner these branches serve is now called FHCP, so the string comparison never matches and all of this is skipped. I am changing the literal in every comparison and the comments that describe the branches. I am also switching the calls to FHCP-named department and category lookups so the helpers match the partner they serve. Those helpers are defined elsewhere and must be renamed with this file, or the project won't build. I could accept both names in each condition, but that keeps two names for one partner in every branch. After this, a site still configured as "VALTEVIK" falls through to the default path. Any remaining configuration and any other `"VALTEVIK"` references in the project need a look.

The comparisons are plain `=` on strings. These are probably case-sensitive, so the configured partner value must be exactly "FHCP". How `m_PMSPartner` is loaded is worth checking, in case it trims or normalises the value. The prefix tests and the `CInt(m_DeptID)` conversion keep their current form; only the names change.

A test should set `m_PMSPartner` to "FHCP" and check these cases:
- An existing item with quantity 0 is inserted with `@Quantity` 0.
- Rx numbers starting "10" and "02" drive the lookup with those codes, and anything else drives it with "00".
- The department and category parameters reflect the lookups.
- The customer insert stores `phPass` in `CustomText5` and 0 in `CustomNumber1`.

The same inputs under a different partner value, including "VALTEVIK", should give quantity 1, no lookups, `phPass` in `CustomNumber1` and an empty `CustomText5`.